The Actor interface only exposes a flat set of read-only properties and derives from nothing more specific than a memory object. Script authors can't treat an actor as a reference, a form, a magic target or an event sink. They also have no way to make it stop looking at a target. Actor should expose its full base hierarchy and offer a way to clear both the look-at object and the look-at position.

Today Actor derives only from IMemoryObject. Code holding an Actor therefore can't pass it where a TESObjectREFR, TESForm, MagicTarget, ActorValueOwner or BSTEventSink<BSAnimationGraphEvent> is expected, and users are pushed into casts or address juggling. TESObjectREFR gets the same treatment alongside this. It will list its real bases and gain GetExtraData, GetMagicCaster and SetAnimationVariableBool, so an actor inherits those through TESObjectREFR. I'll list every base explicitly on Actor, including the ones TESObjectREFR already brings, for consistency with how the other interfaces declare their hierarchies. I'll also add ClearLookAtObject and ClearLookAtPosition as void methods.

What else has to change: the generated implementation class for Actor probably has to implement every new base member and the two methods. The event-sink generics may collide with each other. BSTEventSink appears with three different type arguments, so I need to check that nothing ambiguous surfaces. A test should confirm that an Actor instance is assignable to TESObjectREFR and MagicTarget, and that after clearing, the look-at target and position are actually reset.